The style screen has no way to choose a front dart kind: the front is always the plain torso-dart version, and princess-seam fronts can't be picked. Users want to choose the front dart style on the screen and have the sketch and drafted pattern follow that choice.

Today udtStyle.FDarts is set only by ResetFrontDartOption, whose comment says FDarts has no buttons on the screen and that 0 is the plain torso-dart front. So the princess variants, which the drawing code probably handles already, can't be reached. I'm adding a front-dart option group, registered in OptionGroupNames and GetOptionGroup. Its captions are Waist Darts plus four princess seams (Shoulder, Armscye, Neckline, Center), and its heading is Front Darts. Picking one sets FDarts and calls EnableFrontNecklinesByStyle, since a princess seam probably limits which front necklines still apply.

EnableFrontDarts now enables or disables these buttons together with the dart lengths, and the reset also checks button 0 so the screen matches the value. In the test, I open the Classic style, click option 1, and check three things: FDarts is 1, the front sketch inserts ShoulderPrincess, and drafting puts an entity on layer 129, which I take to be the sheath facing.